The game tests fail whenever the stage title wording changes. They require Game.StageTitle.text to equal exact strings such as "Wave 3", so renaming the prefix, for example for a different label or localisation, breaks them. The tests should confirm only that the title shows the right stage number, whatever word comes before it.

In three places the tests assert that Game.StageTitle.text is exactly "Wave N". The first is after Host.Run(Gm.TitleDuration), expecting 3. The second is after a 7.5-second run where CurrentStageIndex is 2. The third is after the game-completed flow where CurrentStageIndex is 13. What these checks really care about is that the title shows the current stage number. The word "Wave" is presentation, and it probably comes from text that can change or be translated elsewhere in the project. Tying the test to it makes unrelated wording changes look like regressions.

I will assert that the text ends with a space followed by the number, using Assert.EndsWith(" 3") and the same pattern for 2 and 13. The leading space matters. Without it, "3" could be satisfied by "13", and "3" would also match "Wave 13". I do not plan to build the expected string from whatever produces the title, because that would just repeat the implementation under test. This stays a test-only edit. The other assertions near each check, such as TitleRoot being active, the title animation playing, and InputWaves.Length, remain as they are.